On the terminal forms, the label, line-item and count grids (gridEtiket, gridKalemler, gridSayim) are locked read-only. Operators cannot fix a value such as a quantity directly in the grid. These grids should accept in-place editing. On the label form, the "Etiket Adet:" caption should become a shorter "Adet:".

Each of these designer-generated forms binds its grid to a BindingSource (bsEtiket, bsKalemler, bsSayim) and sets ReadOnly to true. So the bound rows can be seen but never changed, and a wrong entry has to be fixed some other way. The simplest fix is to drop the ReadOnly assignment in each InitializeComponent so the grid falls back to the control's default. Binding, layout and anchoring stay as they are. I am not adding edit dialogs, because the grids already sit on binding sources that can carry edits back. One thing I still need to check is whether the underlying data sources accept changes and how edited values get saved. I also need to see if any columns, such as keys or barcodes, must stay locked per column.

On the label form, label1 sits at a fixed 60-pixel width. "Etiket Adet:" is a tight fit there, so I shorten it to "Adet:". Its size and location stay unchanged. A test should confirm that a cell in each of the three grids can be edited. It should also confirm that the edited value reaches the bound row and that the label text reads "Adet:".